When a MetaData definition includes a docinfo_keywords field, whatever the user types into it does not end up as the saved PDF's Keywords. The value is written into the subject instead, so Keywords stays empty and the Subject field can be overwritten by the keywords text. Keywords entered in the save dialog should become the PDF's Keywords and leave Subject alone. Document management and search tools rely on these properties, so the wrong mapping quietly damages the metadata of every document saved this way.

In the MetaData plug-in, the loop over the dialog's entries maps each docinfo_ key onto CoreSettings.PDFPreferences. The docinfo_keywords branch assigns the value to PDFPreferences.subject, which looks like a copy-paste slip from the subject branch. Keywords therefore never reach the PDF, and because both keys write to the same property, whichever is processed last wins Subject. The fix is a one-word change in that branch so it assigns PDFPreferences.keywords. I assume the PDF writer already turns that preference into the Info dictionary's Keywords entry. If it doesn't, the test below will show it.

Right now the existing test for the MetaData dialog checks only author, title and subject. Its form has no keywords field, so the bug never shows up there. I'll extend that test rather than write a new one. I'll add a docinfo_keywords field to Default.xml beside the existing ones, fill it with "Some Keywords" when the dialog comes up, and assert that the PDF info output has a "Keywords:" line with that value. I'll also update the comment above the test so it lists keywords.

Having subject and keywords in the same form is what makes the test useful. With the old mapping, Keywords would always be missing and Subject would show the keywords text whenever keywords came last, so the existing Subject assertion and the new Keywords assertion together catch the crossover no matter which order the entries come out of the collection. The mandatory-author path and the Reference variable need no changes.